The alchemy machine misbehaves when a finished elixir has not been collected yet. If the player feeds it the same correct recipe again, it consumes the ingredients as if brewing a second result, and they are lost. Until the earlier result is taken out, the machine should refuse and hand the ingredients back.

In AlchemyMachineWB the recipe loop stops at the first recipe whose items match. It sets _alchemizedRecipeIndex and breaks, and it never looks at whether _resultCollectable still holds an uncollected result. So a second correct input is treated as a fresh brew while the first elixir still sits in the machine. The simplest fix is to count a match only when _resultCollectable is null. Then the loop finds no recipe, and the machine probably takes the path it already uses for a wrong recipe, which returns the items. I still need to confirm that this path really gives them back rather than eating them. I prefer guarding the match to adding a separate early rejection, because it reuses existing behaviour.

In PuzzleTests1, after the first elixir is made, the test gives the player the herb and the salt again. It then feeds them at the same spot and waits long enough for the machine to react. It should check that exactly one of each item is back in the inventory. Collecting afterwards must still yield one elixir and reset secondaryState to -1.